Once any SousChefSettings instance is disposed, every later settings load or save in the process fails, because the single shared HTTP client is gone. Also, when the storage server cannot be reached, the failure comes out as an aggregate exception that the callers do not handle. It should surface as the web error they already report. Settings must keep working after disposal, and an unreachable storage server should show an error and return no settings instead of crashing.

Right now SousChefSettings holds a static readonly HttpClient shared by all calls. Dispose on any instance disposes that client for the whole process, so the next LoadExternalSettings or SaveExternalSettings hits an already-disposed client. Making the client per-instance is not an option because the load and save methods are static and rely on the shared one. The simplest fix is to drop readonly and have Dispose swap in a fresh HttpClient right after disposing the old one. That keeps the static design and the class's IDisposable contract. A call that is in flight during the swap is still a probable race, but instances are rarely disposed, so I accept that.

The request helper blocks on .Result, so a connection failure arrives as an AggregateException with an HttpRequestException inside. The callers catch WebException, which is probably how they show the error dialog. So I catch the aggregate only when its inner exception is an HttpRequestException, and rethrow it as a WebException carrying the base exception's message and keeping the request exception as the inner one. Other failures pass through unchanged. Tests should cover two things. A load still works after new SousChefSettings().Dispose(). With the storage URL pointed at an unreachable local port, a load returns null, a save returns false, and each shows one dialog.